Several user search endpoints accept sort options that fail when a caller uses them. The user search by name lists ordering by activation code, description, email, id, name, nickname, VAT number and website. Active members of a company can be ordered by first or last name. Choosing any of these options makes the service fail the request instead of returning sorted results, so clients can only use the older code and id orderings. Every sort option a contract offers should pass through the service and back unchanged, so callers get the ordering they ask for.

The converters in this file translate between domain order enums and their data contract counterparts using explicit if/else-if chains. Each chain ends in an else branch. In the non-nullable data-contract-to-domain converter for GetActiveMembersByCompanyCodeOrderParam, that branch throws NotSupportedException. The nullable enum-to-contract converter for UserSearchByNameOrderParam has a comment on its else branch saying it is reached by any value with no branch above, including an undefined one. Today the GetActiveMembersByCompanyCodeOrderParam chains stop at the id orderings, and the UserSearchByNameOrderParam chain stops at the user code orderings.

The sort options themselves already exist on the enums. The chains simply never learned them. A request carrying FirstName or LastName for active members, or ByEmail, ByNickname and the rest for search by name, falls through to the else branch. It does not come out as a sorted result. The fix is to give every named member its own branch in each direction where the chain is incomplete. That means three converters for GetActiveMembersByCompanyCodeOrderParam: contract to domain, nullable contract to domain, and domain to contract. It also means the nullable domain-to-contract converter for UserSearchByNameOrderParam. I still need to check whether the other UserSearchByNameOrderParam converters in this file already handle these members or need the same branches.

I could replace the chains with a cast on the underlying integer, or parse by member name. Both would pick up future members automatically. But nothing guarantees that the two enums share numeric values. A cast would also silently accept arbitrary integers that the else branch is meant to reject. Matching names is fragile if one side is ever renamed. Explicit branches keep the current style and keep that guard intact. They also make each mapping reviewable. The sibling converters for marketplace, user management, changed memberships and company registration confirmation are being extended the same way. Those sit in other files, so this file should follow the same pattern.

For edge cases, a null input to the nullable converters should keep behaving as it does now. Presumably it is handled before the chain, and the new branches only test .Value. An integer that matches no named member must still reach the else branch rather than land on one of the new cases. Member order within the chain does not matter, because every comparison is an exact equality. I also need to make sure every new branch maps to the same-named member on the other side. A copy-paste slip, such as FirstName mapping to LastName, would compile and give wrong sorting without any error.

Tests should round-trip every named member of both enums through each converter pair and check that the result equals the input. That pins the new members and guards against mismatched pairs. They should also check that null maps to null in the nullable converters. Finally, they should check that an undefined cast value still takes the else path, so that widening the chains does not loosen the existing rejection.